When someone types an unrecognised command, the help text that comes back leaves out the note that an empty line runs one frame. The startup banner does include it. The two messages should match, so users always see the full and same list of commands.

Right now `Main` prints the command summary at startup as one string literal. The `default` branch of the command switch returns a second, hand-copied literal for unknown input. The copies have already drifted: the error text stops after "wait S" and omits "; an empty line runs one frame". A user who mistypes something gets a less complete hint than the one they saw on launch. The cause is plain duplication. Any future command would have to be added in two places, and it is easy to miss one.

I'll pull the full text into a single string constant on `Program` and use it in both the `Console.WriteLine` at startup and the `default` return. A constant fits because the text is fixed, and it sits next to `FrameSeconds`. I am choosing the longer wording so that the empty-line behaviour is explained in both places. The empty-string case already takes its own branch, so it never reaches `default`, and that flow stays the same. A test should send an unknown command and check that the returned text equals the banner exactly, including the empty-line clause.